The random background swapper hangs the game when it has only one or two sprites: picking a new image never finishes. It should keep working with small sprite sets, avoiding recent repeats only when there are enough images for that.

Right now `changeImage` loops on `Random.Range(0, sprites.Length)` until the result differs from both `choosenImage1` and `choosenImage2` and is not -1. With two or fewer sprites, once both recent slots hold valid indices, no index can satisfy that, so the while loop spins forever and freezes the frame. The doc comment already admits this. I want the "differ from both recent picks" rule to apply only when `sprites.Length > 2`. Below that, the loop should just draw once past the -1 sentinel. Two separate paths would be an option, but folding the length check into the existing condition keeps both branches (slot 1 and slot 2) identical and small. I also need to rewrite the comment to state the new contract.

Edge cases: with one sprite every pick is index 0. With two, a background may repeat what it or the other slot already shows, and I accept that. An empty array still needs a look, because the result would not index into anything. Tests should show that calls return for one- and two-sprite arrays, and that with three or more the chosen index never equals either previous pick.